The Excel exporters under Torvoza.Galtenix.Excel call the shared helpers in the root-level Library.Functions (DebugOutput, ArrayMerge, FromDBToInt) by their bare name. That lookup depends on no enclosing namespace having its own member called Library. Once one does, these calls stop resolving to the shared helpers and the exporters break. Every exporter should keep reaching the root helpers no matter what names sit in the surrounding namespaces. Logging text, parameter ordering and behaviour must stay exactly as they are.

Right now the offer exporter writes Library.Functions.ArrayMerge, Library.Functions.DebugOutput and Library.Functions.FromDBToInt without qualification, inside namespace Torvoza.Galtenix.Excel. C# resolves that first identifier by walking outward through Torvoza.Galtenix.Excel, then Torvoza.Galtenix, then Torvoza, and only then the global namespace. So any member named Library in one of those enclosing namespaces would win the lookup, and the call would fail to compile or bind to something else. That is probably what is coming in the wider set of changes, and it is why every exporter in this namespace needs the same treatment.

I'll anchor each reference with global::Library.Functions. I could add a using alias per file instead, but that puts a new name into every file. Renaming whatever claims Library is a larger decision than this. The global:: form already appears in this area, where the dynamic data exporter writes global::SQLQuery, so it fits.

The edits are purely about name resolution. The debug messages keep their exact text, and ArrayMerge still takes aCreateItemTableParamsBuildPart before aCreateItemTableParamsGetPart to match the placeholder order. FromDBToInt still reads FieldGet(1). The failure paths still close the query and return false, or in BuildItemExportAttributes just skip adding columns.

The same fix has to reach the dynamic data, order, template equipment and room equipment exporters, and any other file that still uses bare Library. I'll search the project for any remaining unqualified use. Bare SQLQuery here still needs a look in case it is shadowed the same way.

The main check is that the project builds with the new enclosing name in place. A test could pin that a failed table creation still logs the same message and returns false, and that the merged parameter array keeps build-part values ahead of get-part values.